In the direct-debit batch code, an insert that returns a null key can report success when the caller passed in a positive key. Boxed int or double values also silently fall back to the default instead of becoming decimals. Both should be handled correctly.

When ExecuteAScalarCall returns null in the key-fetching routine, p_nPrimaryKey is left as whatever the caller passed in. A caller that reuses a variable holding a previous positive key gets that stale value back as if it were the new key. It also slips past the check that treats any key of zero or below as a failure and adds an error entry. I want a null scalar to set the key to zero explicitly, so the existing check catches it. Throwing or adding a separate branch would duplicate logic that is already there. A test should pass in a positive key, make the scalar return null, and expect zero plus the error entry.

In the decimal helper, the (decimal) cast is an unboxing cast. Any boxed int or double throws, and the method falls back to the default. Convert.ToDecimal converts any IConvertible numeric. Null and DBNull are still screened out before the call, so their handling stays the same. Tests should cover a boxed int and a boxed double returning their decimal values. Non-numeric input probably still throws and falls back, and that is worth checking.